The serial port control-line converter in the device details view still reads its codes from the old control-line enum, while the view is moving to the serial port and USB value definitions published by the model interface layer. We want this converter to use those shared definitions. It must keep showing the same full duplex, half duplex and no handshake labels and indexes. It must also write back the same numeric codes. Then the view takes its device value meanings from one place and stops depending on the old enum.

The converter compares an incoming string against the invariant decimal text of byte-cast enum members from EnumEControlLine. There are two paths. In the first it returns one of the Items labels: NONE gives Items[2], FULL gives Items[0], and HALF or REMOTE give Items[1]. In the else path it returns the matching index, 2, 0 or 1. ConvertBack switches on an int index. It returns the FULL code for 0, the HALF code for 1 and the NONE code for 2. Any other index also falls back to the FULL code. The comparisons are ordinal, and the value is cast straight to string, so a non-string input throws an InvalidCastException.

The problem is only where the codes come from. The view names every code through the old enum, but the shared constants in TORLELIX.ModelInterface.Common are meant to be the single source. The sibling converters are being moved over in the same way: the DF1 mode converter goes to SerialPortValueConstants.eDF1Mode, and the USB mode, suspend, status, bus speed and state converters go to USBValueConstants. This converter should follow the same pattern. I add the using for the Common namespace. Then I swap each member for its SerialPortValueConstants.eControlLine counterpart: NoHandShake for NONE, FullDuplex for FULL, HalfDuplex for HALF, and Half_Duplex_Continuous_Carrier for REMOTE.

I could write a small mapping table or a dictionary and remove the repeated comparisons. That would be tidier. But it would change the converter's shape in a step that should only change the source of the codes, and the other converters are getting the same one-to-one swap. I keep the structure, the comparison style and the index order exactly as they are. Any behaviour change then can only come from the constant values themselves.

That makes the values the real edge case. Each new member has to give the same byte as the old one it replaces. If it does not, stored device values would silently map to different labels, or ConvertBack would write different codes. The REMOTE to Half_Duplex_Continuous_Carrier pairing needs the closest check, because the names do not obviously match. I still need to confirm that the member's underlying value equals the old REMOTE byte. Every member must also fit in a byte, since each one is cast before formatting.

The way HalfDuplex and Half_Duplex_Continuous_Carrier both land on Items[1] and index 1 stays as it is. As a result, ConvertBack still writes the HalfDuplex code when the setting was the continuous carrier code. That information loss is a separate issue, and this change does not address it. Besides the DF1 and USB converters already mentioned, other files probably still reference EnumEControlLine or related enums. I should search for them, and once nothing uses the old enum, check whether the project reference that supplied it is still needed.

A test should run each of the four codes, given as invariant strings built from the new constants, through both Convert paths. It should check the expected label index and numeric index, with the continuous carrier code landing on 1. ConvertBack should be checked for 0, 1, 2 and an out-of-range index, with the last one giving the FullDuplex code. A guard test should assert that each new member's byte value equals the old enum member it replaces. That way a renumbering in the shared definitions fails loudly and does not shift labels without anyone noticing.